Every Ethernet read path sets the stream's read timeout by running an already-numeric millisecond value through an extra integer conversion. That suggests the value is parsed or narrowed at this point when it is not. The timeout setup should read plainly and match across all forms, with no change to behaviour.

In this file, both the voltage-limit read block and the capacitive/inductive alarm read block set stream.ReadTimeout from Convert.ToInt32(_ETHTimeout). _ETHTimeout is probably already an int holding milliseconds. If so, the conversion returns the same value and does nothing, but a reader could take it for the place where a string or floating setting gets parsed or rounded. I would rather keep any parsing where the setting is loaded and assign the field straight to ReadTimeout. Adding more conversion or validation here would only spread the same noise.

Behaviour should not change. The value reaching ReadTimeout is identical, so the setter's handling of zero or negative values stays as it is today. The same pattern appears in many sibling forms under different variable names, such as timout, ETHTsure, com_timeout and Timeout, and they all need the same edit so the code stays consistent. My check is that the project still compiles. If any of these variables turns out to be a long, double or string, the direct assignment will fail to build and expose it. A quick device run should confirm reads still time out after the configured number of milliseconds.